Under Mono, styled (RTF) text put into a ContentsBox comes out wrong. The contents do not get the intended TextFont, or are inserted incompletely, because the selection on the converter is empty. The box should show the full text in TextFont under Mono, as it does on Windows.

In the RTF branch the code loads Text into goConverter.Rtf, calls SelectAll, applies TextFont as SelectionFont when it is not Nothing, and writes goConverter.SelectedRtf into txtContents.SelectedRtf. Under Mono, the first SelectAll after Rtf is set selects nothing unless the caret has already been placed. The font change then hits an empty selection and SelectedRtf comes back empty or wrong. I place the caret by setting SelectionStart to 0 before SelectAll. The same Rtf-then-SelectAll pattern is in RTF_Subs and ReportGeneration, so I add the same line there.

I also change the target from txtContents.SelectedRtf to txtContents.Rtf. The comment says the box was just cleared, so setting the whole Rtf gives the same result as inserting at the selection. It also avoids relying on the target box's own selection state under Mono. That equivalence only holds if the box really is empty at this point, which I still need to confirm on every path into this code. The plain-text branch keeps SelectedText.

A test should load RTF with mixed fonts and check two things: all of the text appears in the box, and it all carries TextFont. It should also cover TextFont being Nothing, where the text must still come through unchanged.